Saving the ANPR configuration back to its Excel file can leave the file corrupted. When the saved workbook is smaller than what was on disk before, stale trailing bytes remain and the file may no longer open. Each save should produce a clean, fully replaced file.

Both save paths open _anprFilePath with a FileStream using FileMode.Open and FileAccess.Write. They then read the first sheet from hssfworkbook, fill it from _formAnprconfig.dataGridViewAnprData, and presumably write the workbook into that stream. FileMode.Open does not truncate the file. Writing starts at offset zero and overwrites only as many bytes as the new workbook needs. If the new content is shorter, for example after rows are deleted, the old tail stays behind and the binary XLS ends up malformed.

Switching to FileMode.Create truncates an existing file, or creates it if it is missing, which is what a full rewrite needs. I could instead keep Open and call SetLength or use FileMode.Truncate, but Truncate throws when the file is absent, and Create is the idiomatic choice. Both places need the same fix. A test should save a larger dataset, then a smaller one, and check that the file reopens with exactly the smaller row count.